Weapon names show up in the game without their tier number. This affects the "new minion discovered" popup and the shop's minion list, which read "Weapon 2" or "Weapon 1". Players can't easily tell where a weapon sits in the merge chain. The wanted outcome is for displayed weapon names to carry their level as a prefix, such as "2. Weapon 2". The game tests that check these texts need to expect the new format.

The game tests currently assert on bare display names. The NewMinionDiscovered popup is expected to show Name "Weapon 2" after the first merge and "Weapon 4" later. The first shop row, "show MinionItem 1", is expected to show MinionNameText "Weapon 1". The display format is being changed elsewhere to prefix the level, so these assertions would fail. They need to expect "2. Weapon 2", "4. Weapon 4" and "1. Weapon 1". I'm keeping Assert.Contains with the full quoted value, Name: "…" or MinionNameText: "…". I'm not loosening them to match only "Weapon 2". That way the tests actually pin down that the number and the ". " separator appear, and in that order. A check on the substring alone would also pass with the old text.

These three places are the ones that read display names, and probably nothing else in this file depends on the name format. Other assertions check the cell number, coin rate and price, and they stay untouched. It still needs a look whether the prefix is built from the minion level or from the list index. For level 1 in the shop and levels 2 and 4 in discovery, both would give the same number, so the tests would not tell them apart. The shop item for a higher-level row would be a useful further check if that distinction matters.